Each test class in the tests namespace carries its own copy of the same small helpers: one that sends a server request and blocks until the callback answers, and one that reads a UILabel's text from a Transform. In the round tests the request helper only accepts reference types and treats "answer is not null" as done. So posting a rival's game data has to turn a bool into a string just to be waited on, and a request that really answers null would time out. I want one shared way to do both, usable for any answer type, so the round tests read plainly.

In the round tests, Answer<T> is limited by `where T : class`. It passes a handler that stores the answer and returns an empty enumerator built from `new object[0]`, then asserts that Game.Wait sees `answer != null`. A separate private Text(Transform) fetches the UILabel and returns its text. Both helpers are private to this class, and the other test classes have their own versions. One has a private Text and a Done coroutine. Another calls an Ask<bool> and an Empty() that are probably defined locally. So there are several slightly different versions of the same two ideas.

The real problem is how Answer decides the request is finished. Using null as "not answered yet" works for profiles and leaderboards. It does not work for value types. That is why the challenge test wraps PostPlayerGameData as `Answer<string>` with `b => f(b.ToString())`, which only exists to get a non-null reference out of a bool. It also means an answer that is legitimately null would look like no answer until the wait times out.

I'll put the helpers in the shared Game class next to Wait, since every test class already goes through it. Game.Ask<T> has no class constraint. It tracks completion with its own flag, not by comparing the result to null. It starts the result at default(T), sets both the result and the flag in the handler, asserts that Wait sees the flag, and returns the result. Game.Done() is a coroutine that only does `yield break`. It replaces both the object-array enumerator and the per-class Done and Empty helpers. Game.Text gets the same body as the local copies. I'm choosing this over just loosening the constraint on the local Answer, because that would leave the duplication across files in place. That duplication is the actual source of the drift.

With Ask accepting any T, the call sites get simpler. The handler's type is Func<T, IEnumerator>, which matches the callbacks WWWManager takes, so the calls can pass `h.Invoke` instead of wrapping it in a lambda. The rival's timeline post becomes Game.Ask<bool>, and the ToString detour goes away. That result was not checked before, and it still isn't, so the test behaves the same. The nested call in the challenge test stays as it is. It runs Game.Ask repeatedly inside an outer Game.Wait until the stored timeline is no longer the rival's "5,12,30,", just as it did with Answer. Now each inner wait finishes on the flag and not on non-null. The Text calls in the single-player and two-player round tests change to Game.Text.

After this, RoundTests no longer uses IEnumerator, so the System.Collections import comes out of it. The shared class gains System.Collections and Xunit for the assertion inside Ask. The other test classes need the same treatment: their local Text and Done helpers and their own Ask/Empty calls should switch to the Game versions, and their now-unused System.Collections imports should go. I still need to check that each of those classes is left with no IEnumerator uses before dropping the import.

On edge cases, if a request never calls its handler, Ask fails on the assertion around Wait, using Wait's default ten-second limit, just as Answer did. A callback that runs synchronously sets the flag before the wait starts, so Wait should finish on its first check. The existing round tests are what pin this down. The challenge test must still post the rival's timeline, replay it, and then read back the player's own timeline matching `^(0,)+(10,)+$`. The leaderboard check in the single-player round must still find the player's row with at least the round's score. The label comparisons must read the same text they read through the old private Text.